The SDK model classes call the shared null-argument check through the short, partly qualified name `Common.Validation.ArgumentValidator` inside their `ConvertFromCoreModel` methods. C# resolves that name against the surrounding namespaces and imports. So any nearer namespace or type called `Common` can capture it, and the build then fails or binds to the wrong thing. These call sites should refer to the shared validator without depending on where each file sits in the namespace tree. Their behaviour must not change: a null source object is still rejected before any property is assigned.

Every SDK model class that wraps a core model has a `ConvertFromCoreModel` method, and each one opens by calling `Common.Validation.ArgumentValidator.ValidateForNotNull("coreModelObject", coreModelObject)` before copying fields. Examples are `TrainingResult`, `CaptureSolutionArtefacts`, `DeleteArtefactOptions`, `DocumentField` and `CaptureSolutionStep` in this file. Today this compiles only because the compiler walks outward from the enclosing namespace. In this file that is `Agility.Sdk.Model.CaptureSolutions`, then `Agility.Sdk.Model`, `Agility.Sdk`, and finally `Agility`, where it finds `Agility.Common`.

That lookup is fragile. If any namespace on that chain gains a member called `Common`, the shorter path wins and `Validation.ArgumentValidator` is no longer found. This could happen under `Agility.Sdk` or `Agility.Sdk.Model`. Some files also rely on aliases or imports rather than a plain namespace declaration. The `OAuthClientAssertionSettings` file, for instance, has no visible namespace around its class, and another file aliases `Core = DalsaTix.Core`. There the resolution of `Common` depends on whatever the usings bring in, which is probably the trigger for tidying this up everywhere.

I will write the name out as `Agility.Common.Validation.ArgumentValidator` at every call site, across all the SDK model files, not just this one. A file-level using alias would also work, but it adds an import to dozens of files and scatters the fix. Prefixing with `global::` would be the most airtight option, but it is noisier. One way `Agility` itself could be shadowed is a nested namespace named `Agility`, which I do not expect. The edit is purely textual: the method, its argument name and the string `"coreModelObject"` stay identical. The order of operations also stays the same, so the check still runs before assignments. The comments in the Tenants and JobSchedulers classes depend on that ordering. The `new` and `override` variants of `ConvertFromCoreModel` keep their signatures.

The first proof is that the solution compiles with every call site changed. Beyond that, a test per converter, or at least a representative sample, should confirm the existing behaviour still holds: passing null to `ConvertFromCoreModel` raises the validator's argument exception naming `coreModelObject`, and leaves previously set properties untouched. I should also search the rest of the project for other partly qualified `Common.` references outside these methods, since they share the same weakness.